Several helpers in this partial Module1 class have opaque short names: hue, gqg and gqm. Anyone reading the allocation routines has to look up that hue is the allocation-failure throw, which raises OutOfMemoryException. gqg and gqm say nothing about what they check or compute. The doc comments repeat the opaque name. I want these members to have descriptive names that say what they do, matching the readable names already used elsewhere in the grouper code. Every call site and comment should be consistent with the new names. Behaviour must stay exactly as it is.

Every allocation routine in this file has the same shape. It checks _Count against a maximum, either from an allocator query such as ghd, gjn or gjo or from a literal such as 2305843009213693951 or 768614336404564650. It then calls @new with _Count times the element size. On either failure it calls hue and returns null. hue is declared elsewhere as std::_Xbad_alloc and simply throws OutOfMemoryException. So the name hides the one fact a reader needs: that branch never returns normally. Its doc comment says "allocation failed", and the new name should say that too.

The other two names are just as unhelpful. gqg takes an IsotopeGrouper2005.IsotopeCluster pointer, a charge z, a carbon-isotope flag and a height, and returns a bool. It first delegates to gqj and returns false if that rejects the cluster. It is a yes/no check on whether the cluster is acceptable at that charge, so ClusterFitsCharge describes it. gqm maps a location error to an integer radius; its summary already walks through examples where a smaller error gives a wider radius. GetSearchRadius says that directly.

This is a coordinated rename across the project, and the choice of names is not arbitrary. hue is being renamed to ThrowBadAlloc where it is declared. The BaseTof forwarding shim is being updated to call global::Module1.ThrowBadAlloc. In the same pass, eit/eih become PassesLowerHeightLimit/PassesUpperHeightLimit, and fye/fyh get those same names as IsotopeGrouper_008 overloads. So in this file I update every hue call site and the doc comments that mention hue. I could add an alias that keeps hue alive. But that leaves two names for one thing and defeats the point, so I replace it outright.

Overloading needs some care. Some renamed natives now share a name across grouper variants and differ only by parameter types. For ClusterFitsCharge and GetSearchRadius, I have to confirm there is no existing member with the same parameter list, or the partial class will not compile. ThrowBadAlloc takes no parameters, so it must be unique across Module1. I also have to find every caller of gqg and gqm in the rest of the project, plus any forwarding stubs like the BaseTof shim, and rename them in the same change. gqj, ghc, gir and the other helpers keep their names for now.

Edge cases are few, because no logic changes. The bounds, the multipliers (4, 8, 16, 24) and the null returns after the throw call all stay as they are. The return null after ThrowBadAlloc is unreachable, but I leave it, since removing it is a separate concern. The gqm comment about zero or negative locationError producing infinity or NaN before the int cast still applies to GetSearchRadius as written.

For tests, the behaviour to pin down is unchanged. An allocation request above the bound should raise OutOfMemoryException, and a zero count should return null without allocating. GetSearchRadius should keep the documented values: 1 at 0.5, 4 at 0.04, and 0 above 0.5. ClusterFitsCharge should return false whenever gqj rejects the cluster. A clean build is the main check that no caller still uses the old names.